The copy code for Signature lists in the ETSI mapping classes spells out the full XmlDSig Signature type when fetching a destination instance from the mapping context, even though that type follows from the element itself. I want this simplified with no change in copying behaviour.

Right now CopyTo maps each Signature element through ctx.GetInstance with an explicit XmlDSig Signature type argument. It then copies into that instance using the XmlDSig MappingContext from ctx.GetOtherContext. An empty or null list is skipped, so dest keeps what it had. The explicit argument only restates the element type of the source list, which makes the line long and brittle if the namespace is ever renamed. I plan to drop it and let the compiler infer the type from o. The same edit is needed in the sibling mapping class. While tidying, I'll also remove the duplicated XmlDSig using directives in other files.

This only works if GetInstance's generic parameter comes from its argument. I still need to confirm that, and that the list's element type really is the XmlDSig Signature, so the inferred type is the same one as before. If either is wrong, the build will fail instead of the behaviour changing. A test should check that shared Signature references stay shared in the copy, and that an empty list leaves the destination's list untouched.